Copying a motor faceplate (Mot1FObject) produces an object that shares the original's Data block and loses every display setting. View options, size, fonts, unit, decimals, graphic type, rotation angles and release/protection interlocks all fall back to their defaults. A copy should look and behave like the original, with its own independent data block, so that editing one leaves the other unchanged.

Today Clone builds a new Mot1FObject with only Data assigned, and it assigns the very same instance. Two faceplates therefore point at one Data object, so edits to the copy probably leak into the original. Everything else reverts to its field default. To fix this I give the copy its own data through CopyOfData(), which I expect makes an independent copy; that still needs a look. Then I carry over each setting in the object initializer: the ShowManualMode/ShowAutoMode/ShowCurrent flags, GraphicPosition, the font size and weight for value and unit, DisplayUnit, DecimalPlaces, GraphicType, RotaionAngleOff/On, the Release and Protection start/stop fields, and ShowAutoModeButton.

Order matters here. The Size setter probably derives the box height and depends on whether the current readout is shown, so ShowCurrent has to be assigned before Size. I pass the backing field size. I update the comment to say all of this. A test should clone a motor with ShowCurrent on and a custom Size, then check several things: Size, Height matching the original, DisplayUnit, RotaionAngleOn and Release_Start. It should also rename the copy and confirm the original's Name is unchanged.